In the TelbeTo tracer test method code, several candidate-list getters build an array into a local variable and then immediately return that local. GetHoldTimes and GetStepCounts are examples. We want these getters to return the value directly. Behaviour must not change.

GetHoldTimes builds an array of FullScaleQualifiedDouble candidates into a local named items and then returns it. The list starts at 0 and ends at 655.35. GetStepCounts does the same with IntegralQualifiedDouble values from 1 to 1001. The local adds nothing: it is never read or changed before the return. The same pattern shows up elsewhere, in the aperture-time and step-time getters and in GetOutputVoltageComparison, which holds Unit.Traits in a temporary. I want these getters to read the same way across the tracer methods, so each one returns its expression directly.

The collection initializers stay exactly as they are, with the same elements, order and types. GetHoldTimes stays static and GetStepCounts stays an instance method. Only the extra binding goes away. Nothing should change at runtime, because a fresh array is still created on every call. If there are tests, they should pin down the candidate values and their count for each getter, so an accidental edit to the list would be caught.